Locals in MyText and UILottery have names that are vague or just repeat the type, like `color`, `color2`, `num`, `component`, `material` and `gameObject`. This makes the UI code hard to read. I want clearer names and fewer throwaway temporaries, with no change in behaviour.

In MyText, `setAlpha` calls `initMat`, then reads `guiText.material.color` into a local named `color`. It rebuilds the color with the new alpha and writes it back. `initMat` makes a copy of the font's material and assigns it once, using a local `material` that is used only for that assignment. I'm renaming `color` to `currentColor` so the read-then-rewrite is obvious. I'm also dropping the single-use `material` temporary by assigning the new Material directly. The `isInitMat` guard stays in place, so the material is still copied only once. Alpha still changes on a per-instance copy, never on the shared font material.

The same cleanup goes into UILottery. There, `gameObject`, `color2` and the two `num` locals get names that say what they hold: `uiObject`, `lightColor`, `nextIndex`, `bonusNum`. The `setAlpha(0f)` call is also chained. Nothing changes in order or semantics. A regression check should confirm that fading a MyText still leaves the other texts' materials unchanged, and that lottery bonuses still go to the right `GameData` fields.